Each frame that the music slider differs from the stored volume, another listener gets attached to it. Also, the saved music volume is not applied to the mixer when the game starts, so music plays at the wrong level until the slider moves. Both should work, including a fully muted setting.

In SettingsAudio, while `_audioMusicSlider.value` differs from `_audioMusicVolume`, the code calls `AddListener(ChangeVolume)` on `onValueChanged` every time the check runs, so listeners pile up over frames. The load code restores only the slider, through `Mathf.Pow(10, _audioMusicVolume / _multiplierVolume)`, and never writes to `_audioMixerMusic.audioMixer`. I'll call `RemoveListener(ChangeVolume)` right before adding it. That keeps exactly one listener without adding a state flag. In the load path I'll also call `SetFloat(VolumeParametr, _audioMusicVolume)` so the mixer matches the stored value from the start.

The zero case matters. A slider at 0 probably gives negative infinity decibels, and that value has to survive being saved and then applied at startup. In the test I'll slide Music to 0.1 and wait a frame. Then I'll read the `calls` list of `onValueChanged` through reflection and assert it has a single entry. After that I'll slide to 0 and exit, then force the mixer back to 0. After `Game.Start()` the mixer must read negative infinity, which shows the startup path applied the saved value.